The stock balance, last transaction and last five transactions buttons in this hamburger page have click handlers whose signatures do not match the button's Clicked event. Hooking them up to the buttons fails, so the actions cannot run. These handlers, and the matching ones on the app's other pages, should attach to their buttons and work normally.

Today OnStockBalanceClicked, OnLastTxnClicked and OnLast5TxnClicked declare their first parameter as Button. The Clicked event is a plain EventHandler that passes the sender as object. A delegate can only bind to a method whose parameter is object or a more general type, not a narrower one. So attaching these handlers, probably from the page's XAML, fails at compile or load time rather than when a button is tapped. The other pages' OnButtonClicked handlers have the same mistake, some written with Xamarin.Forms.Button in full, and they need the same fix.

I'll change the first parameter to object and cast it at once to a local Button named sender. The rest of each body, including the sender.IsEnabled = true at the end, then stays the same. I'm choosing a hard cast over `as` with a null check because these handlers only ever serve buttons. If one is wired to the wrong control, it should fail loudly instead of silently doing nothing. A test should confirm that each page loads and that tapping each of the three buttons runs its handler and ends with the button enabled again.